The playback-timing plugin, and the licensing proxy plugin beside it, do not build. Their startup messages use an informational event-log level name that the Windows Media Services interop enum does not define. Both plugins should compile and go on writing their "successfully initialized" and "successfully enabled" messages to the server event log as informational entries.

Right now the plugin gets the server event log as IWMSEventLog. It then calls LogEvent with WMS_EVENT_LOG_LEVEL.WMS_EVENT_LOG_LEVEL_INFORMATIONAL twice: once when it initializes and once after OnlineUserManager.Init() when it is enabled. The interop assembly we reference probably names that member WMS_EVENT_LOG_LEVEL_INFORMATION, so the identifier does not resolve and the build stops. The licensing proxy plugin makes the same call with the fully qualified enum, so it fails the same way.

The fix is to use the member the enum actually declares. I won't use a numeric cast, which would hide the meaning, and I won't add a local constant, which would only wrap the interop name. I need to check every LogEvent call site in the other plugin files for the old name. The error and rethrow path in the catch block uses its own level and stays as it is. Compiling is the real test. After that, a quick manual check should confirm that the startup messages still show up as informational entries in the server's event log.